The ESP-IDF CMake project class, and the other classes built on the shared CMake project base, lean on base-class members with opaque names: the active project context, the tree's root node, the node factory, the edit model, load status, event raising, running a build target, saving configuration files, and the selected configuration. Reading or changing any extension means guessing what each member is. The base class and every extension should use descriptive names, so that the ESP-IDF, embedded and other CMake project types can be maintained. Behaviour, including test builds, flashing, menuconfig and monitor, should stay as it is.

Today the ESP-IDF subsystem reaches the current project context through l2, the tree's main node through m2, the node factory through d2, the edit manager through c5, project settings through cdk, and the CMake code model through u5.a. Actions are just as terse. q raises a project event, and its enum value is only called a. w3 and a4 appear to request a configuration-file rewrite. k6 runs a build target, i4 maps a path to a file, i5 selects a location in the editor, and g5 is the selected configuration. The load-state check is e_2.b, and the test configuration name comes from c4. None of this says what it does, and several overrides carry names that don't match their base meaning: CreateSubsystemModel, ApplyCMakeBuildInfo and ResolveComponentSource.

I plan to give the base class real names and move each subclass onto them, with no change in logic. The new names are ActiveContext, RootNode, NodeFactory, EditManager, ProjectSettings2, CodeModel, Status.IsFinal, RaiseEvent with ProjectEvent.Reload, RequestConfigurationFileUpdate, RunBuild, GetFilePath, FileLoader and SelectedConfiguration, plus GetTestConfigurationName for building the unit-test configuration names. The overrides become CreateModel, ApplyProjectInfoForBuilding and GetTargetName. I could wrap the old members in readable aliases, but then every project type would carry two names for each thing. Renaming at the source keeps the whole hierarchy consistent, so I'm doing that.

Some mappings need care. Both w3 and a4 become RequestConfigurationFileUpdate, which only holds if they really are the same operation under two names. I need to confirm that in the base before collapsing them, or SetMainComponentName and SetEnabledUnitTests could quietly change behaviour. The editor jump for the CMakeLists.txt command becomes FileLoader?.Select. That is slightly more forgiving than before: a missing loader now does nothing instead of throwing. I'll accept that, but it is a small real difference. IsTestBuild becomes an override, so the base has to declare it virtual. The base will then probably consult it too, so it must keep answering only whether SelectedConfiguration is a NamedBuildConfiguration.

Other subclasses have to follow in the same step, or the build breaks. EmbeddedCMakeProject uses NodeFactory, TestFramework where it used t2, MainPlatformName for m1, and SaveConfigurations for j1. It also reads ActiveContext.ProjectSettings2 instead of casting l2 to ProjectInfo2. The tree node classes use directory.NodeFactory and host.GetFilePath. The rest of the subclasses and node types, the Android one for example, probably need the same sweep. I'll let the compiler find every remaining reference to the old names.

The edge cases are mostly in the ESP-IDF model refresh. The main target is rebuilt only when RootNode isn't an EspIdfMainTarget that matches the parsed model, and then its status image is set. The unit-test prerequisite check still runs only for a test build, with a project model present, once load status is final, and while SuppressTestPrerequisiteChecks is unset. The flasher variables, SPIFFS file collection, GDB path mapping and partition read/write all still go through the active context. Where that context is null, they keep the same null-conditional or throwing behaviour they have now.

Tests should pin down a few things. A test configuration name built from "Debug" or "Release" should yield a NamedBuildConfiguration, and IsTestBuild should be true only for those. Changing the main component name or the enabled unit tests should raise a reload event. The menuconfig, monitor and flash commands should still find their targets by name in the code model and fail with the same messages when a target is missing. GetTargetName should still substitute the main component for the primary executable.